The control property setters in the TitleEditor form hold their event delegate in a local called `value2`. In a property setter, `value` is already the incoming control, so `value2` looks like a second copy of that value and says nothing about what the local is for. This makes the wiring code harder to read and review. The locals should have names that say what they hold: a click handler for the buttons and a text-changed handler for the position text box. Behaviour must not change. Attaching and detaching handlers has to work exactly as it does now.

Each of these synchronized setters follows the same pattern. It builds an `EventHandler` that points at the form's handler method, such as `cmdCancel_Click`, `cmdOK_Click`, `cmdAddStop_Click`, `cmdRemoveStop_Click`, `cmdApply_Click` or `txtPosition_TextChanged`. If the backing field (`_cmdCancel`, `_txtPosition` and so on) is not null, it unsubscribes that delegate. It then assigns the new `value` to the field and, if the field is now non-null, subscribes the delegate. The local that holds the delegate is named `value2` everywhere. Next to the implicit `value` parameter, that name suggests it is related to the incoming control, when it is really the event handler.

The cause is only naming. I want a name that says what the local holds, and I want to keep it tied to the event being wired. For the five buttons the event is `Click`, so `clickHandler` fits. For `txtPosition` the event is `TextChanged`, so `textChangedHandler` fits. One generic name like `handler` everywhere would also be clearer than `value2`. Naming it after the event, though, lets a reader check the delegate against the `+=` and `-=` targets on the same lines. I am not restructuring the setters into a shared helper or auto-wiring the handlers. That would change how subscription happens and go beyond a readability fix. The setters keep their `MethodImpl(MethodImplOptions.Synchronized)` attribute and their null checks.

On edge cases: detaching works because delegate equality compares the target and the method. A freshly constructed `EventHandler` for the same instance method removes the earlier subscription, and renaming the local does not affect that. The new names must not clash with other identifiers in each setter's scope. The only other names used there are `value`, the backing field and the handler method, so there is no conflict. The order of unsubscribe, assign and subscribe stays exactly the same.

Other setters in this file probably use the same `value2` pattern for different events. Those setters should probably get the same treatment, with the name matched to their event. I still need to look through the rest of the file for remaining occurrences so the naming is consistent. Nothing outside these setters refers to the locals, so no callers change.

Because this is a pure rename, a test should pin down that wiring still behaves the same. Assigning a button through its property and raising `Click` should call the matching handler once. Replacing the control should detach the handler from the old control and attach it to the new one. Assigning null should leave no subscription behind. For `txtPosition`, changing the text should still trigger `txtPosition_TextChanged`. The code also needs to compile cleanly with the new local names.